Some dictionary operations crash on inputs or files they should handle. Looking up a word that has trailing whitespace and no group letter, such as "123 ", throws instead of reporting "not found". A dictionary file whose last entry lacks its closing '~' also breaks lookups near the end of the data. Both cases should end cleanly: a negative index for the word, and the last entry's text up to the end of the file.

In Jalsavan_GetVocabIndex the loop runs `i` up to `szVocab.Length` but indexes into `szVocab.ToUpper().Trim()`. With trailing spaces the trimmed string is shorter. If none of the leading characters is a group letter, as with "123 ", the loop reaches an index past the trimmed string and throws. The loop should be bounded by the trimmed length, so it falls through to the not-found path. The entry text reader has a similar problem. After skipping `iOrder` tildes, it walks forward until it has counted `iShow` more tildes, and the walk never checks against `g_TotalSize`. When the final entry has no closing '~', it reads past the end of `bData`. The forward scan for a chunk start ('~' or '\') has the same unbounded walk. I am adding `g_Pointer < g_TotalSize` to both loop conditions rather than padding or validating the file at load time. A missing terminator should just end the text at the end of the data. The first `iOrder` loop still has no bound, and I want to check whether that needs the same guard.

Tests should check that "123 " returns a negative index. A second test should load a copy of the sample dictionary with its last two bytes cut off. A lookup of "ไข่" in that copy should then return "~ไข่@n.!egg", with no trailing tilde.